The spline controllers, including the enemy and gold variants, work out the per-segment time twice: once as the existing step value and again as a separate local inside the length-weighted ("new method") timing. The two copies can drift apart, so the weighted path might stop matching the plain path's total duration. Per-segment time should be defined in one place, with the timing result unchanged.

In this controller the length-weighted branch builds distanceArr from each segment's length divided by averageLength, times perLength. perLength is Duration1 divided by the point count when AutoClose1 is set, and by the count minus one otherwise. The closing segment under AutoClose1 is scaled by perLength too. The old path already uses mTimeIncrement, multiplied by mTransforms1.Length, for the same close time. So mTimeIncrement is probably computed from the same formula. I still need to confirm that it is assigned before this loop runs, and under the same AutoClose1 condition, because otherwise the weighted times change.

I'll drop perLength and use mTimeIncrement in both the segment loop and the closing call. That way the two modes share one definition. I won't keep the local and assert that the two values are equal. The sibling controllers get the same treatment, with step, singlePercent and segmentTime. A test should pin the example in the comment: segments of 2 and 6 with Duration1 4 give arrivals 0, 1 and 4. With AutoClose1 on, the final close time should equal the old perLength-based value. An open spline with a single point divides by zero in either version, so this change doesn't alter that case.